Two test classes each keep their own private copy of the ribbon Play/Stop helpers, and the copies have drifted. One test's start-of-play wait does not wait for the transition and restore to finish, and it lacks the debounce sleep. The play-mode tests should share one consistent way to start and stop play.

Today one test class has a private Play that clicks the ribbon's Play, answers No to "Save Book?", and then waits only for PlayModeActive. It also has a Stop that sleeps 350 ms to get past the session's 0.3 s drop of a second press, then waits for play to be inactive with no transition or restoration pending. The other class already has the better shape: PressPlay carries the sleep, and WaitIdle(bool) waits for PlayModeActive to equal the wanted state and for both PlayModeTransitioning and PlayModeRestorationPending to be false. The first class's Play can therefore go on while a transition is still running. It also has no sleep before its click, so a Play that follows a Stop quickly could probably be dropped.

I'm moving PressPlay, Play and WaitIdle into the shared test helper class as public statics, next to FramesUntil and the drag helper. WaitIdle reads StateData through Singleton<StateData>.Instance, because the State shortcut belongs only to one class. Both classes then drop their local copies, and Stop becomes PressPlay followed by WaitIdle(false). A separate Stop wrapper would just duplicate the existing pair. The sleep now also comes before the start click. That costs a little time per test but makes any back-to-back toggle reliable. The existing play tests cover the behaviour: they should still reach "Current Step" and return to edit mode cleanly.